In the garage item-count modal, when the player holds only one of an item, the quantity slider breaks because its value becomes NaN. With a single item held, the slider should sit cleanly at its start position, so the modal stays usable for single-item stacks.

Args sets m_max from item.num, and updateBar computes the slider position as (m_num-MIN_NUM) divided by (m_max-MIN_NUM) in floats. When only one item is held, the range is zero. The comment in Args already admits this: the divisor becomes zero and the slider value becomes NaN. I could clamp m_max in Args, but that changes the meaning of the maximum used elsewhere, probably in the increment/decrement limits and the text. So I'd rather guard at the point of division.

I'll make updateBar check m_max > MIN_NUM and use 0f otherwise, which puts the slider at its start. Using a strict greater-than also covers m_max below MIN_NUM, which would otherwise give a negative or odd ratio. I'll reword the comment in Args to describe the new behaviour. A test should open the modal with an item count of one and confirm the slider value is 0 and not NaN. It should also check that a larger count still gives the proportional value.